On the lobby's global leaderboard, a player can't scroll past the first page of results. The board shows the top rows and then stops, so anyone ranked further down, including the player's own row lower in the list, can't be reached by scrolling. The global board should keep loading as the player scrolls down, one page after another, until it reaches the server's last player. It should then settle at the real number of players. This matters because the global board is useless past the first page.

Today, when LobbyBoard receives leaderboard results, it calls SetPlayersCount only when a page comes back short. A full page just gets appended to allLeaderboardInfos and leaves maxArrayListSize where it was. LobbyBoardPartition.OnLoadSuccess works the same way. A short page fixes the size with SetPlayersCount(startPos + list.Count). A full page only fills the rows waiting on it and never tells the board there might be more. The wrap content's minIndex therefore stays at the end of the loaded rows. Scrolling stops there, and no row belonging to the next page ever scrolls into view to trigger its request.

My fix is to let the board grow by one row past every full page. In LobbyBoard, for the GlobalTop board type, a full first page sets maxArrayListSize to the loaded count plus one. In the partition's success handler, a full page sets maxArrayListSize to startPos + count + 1 and moves board.Grid.minIndex to match, since the wrap content indexes downward with negative values. When that extra row scrolls in, the existing on-demand path asks for its page. A short page keeps the existing SetPlayersCount path, which fixes the final size. I prefer this to guessing the total up front, because the server's player count isn't known until a short page arrives, and one placeholder row is enough to drive the paging. The comment on OnLoadSuccess needs updating so it describes the growth step.

Edge cases: if the last page happens to be exactly full, the board grows one row too many. The next request should then come back short, probably empty, and the short-page branch should shrink the board to startPos + list.Count. That path still needs a look to confirm it handles an empty list cleanly. I'm leaving the other board types unchanged and scoping the new branch in LobbyBoard to GlobalTop.

For the test, I'll first pull the rival-seeding loop out of the existing lobby test into a Rivals(count) helper. It creates accounts with Elo 5001 upward, and the existing test becomes Rivals(12).

The new test seeds 25 rivals, so the server has 26 players counting the new one. It opens the lobby and checks that rows 1 to 7 are shown at first. It then scrolls by 80 units forty times with a short wait after each step, collecting every Pos text that appears. It asserts that exactly positions 1 through 26 were seen, which proves each next page was requested and nothing beyond the real count appeared. It also asserts the grid's minIndex ends at -26, which pins down that the board finally settles at the true player count and doesn't keep the extra row.